When saving the generated bullet-list document fails, the error box appears, but the app still goes on and opens whatever file already sits at that name, which is probably an old output. A failed save should open nothing. Separately, level-0 bullets get a negative indent and level-1 bullets none. Each level should be indented a positive, increasing amount.

Both save methods catch the exception, show it with UltraMessageBoxManager.Show, and then fall through to return filename. The comments say LaunchDocument opens any file that exists at that relative path in the working directory. So a save that fails can still open a stale file from an earlier run. I'll return null from each catch block. In the streamer path, the finally block still disposes the writer before the null goes out. I'll reword both comments so they say null is the failure signal. The caller, probably cmdGenerate_Click, still needs a look to confirm it skips LaunchDocument on null instead of passing it along. A test should force a save failure with a stale file present and check that nothing is launched.

In ConfigureLevel, the indent is (Level - 1) * 0.25f. With Unit set to Inch, that gives -0.25 for level 0 and 0 for level 1. Changing it to (Level + 1) * 0.25f gives 0.25 and 0.5, so each level sits one step deeper. The BulletText logic does not change. A test should pin those two values.